Two gameplay tests only check for debug strings that production code writes to the Unity log: one for the shield wall and one for the wood pile being destroyed. Those log lines are noise in shipping code, and tests that depend on log text are brittle. The wood pile's destroy behaviour should still be covered, by checking its real effects rather than a log message.

Right now `AddShieldWall` logs "--- shield wall: {hp} HP, {effectiveTime} s ---", and the wood pile's death path logs "--- wood pile {Id} destroyed ---" before it broadcasts `EndlessWoodPileAgentRemoved`. `ShieldWallShieldsMonsters` regex-matches the first string in the concatenated `Towers` log. `WoodPileStandsUntilDestroyed` matches the second string in `Fire.Value`. I want both log calls gone, so both tests lose the thing they assert on. The shield wall test goes away. A replacement would need a focused setup of its own and can come separately. For the wood pile, the behaviour that matters is observable: the pile survives partial damage, is removed once its health runs out, and announces its removal through the event.

So I rewrite the wood pile test to drive the agent directly. I call `Board()`, subscribe to `EndlessWoodPileAgentRemoved` to capture the id, and spawn a WoodPile from the prefab through `Poolable`. I initialize it, give it 100 HP through `SetAgentData(100f)`, and register it with `AgentInsManager`. It then takes a 60-damage hit and must still be in the first wave line's `listAgent`. A second 60 hit overkills it, so it must be gone and the captured id must equal `pile.Id`. That pins down both "stands until destroyed" and the event payload. The `Wait(1f)` before the hits probably lets startup settle; whether it is strictly needed is worth a look. I place the test near the other direct-setup tests, after the log-based group.